Browser checks across the web dialog controls are inconsistent. Each one compares `Application.Web.Browser` against a different enumeration: `Forms.Browser.MSIE`, `Web.Application.BrowserType.MSIE`, `WebEnvironment.BrowserEnum.IE`, and `Forms.Web.Browser.Opera`. We want a single shared browser type that every check uses. That way the Internet Explorer context-menu handling is decided the same way in every control.

In this control, two places emit the HTML for a web element. After the title attribute and after the "!MORE!" onchange handler, they add an onmousedown handler that calls `mnu_<guid>_Show` with `event.clientX/clientY`, but only when `this.Application.Web.Browser` equals `Autodesk.Map.IM.Forms.Browser.MSIE`. Other controls make the same decision against other enums, so the value returned by `Web.Browser` can't match all of them. I'm switching both comparisons to `Autodesk.Map.IM.Forms.BrowserType.InternetExplorer`, the type the other controls are moving to. The emitted onmousedown string itself stays as it is.

I'm not adding a local helper such as an IsIE property. Doing the plain comparison against the shared type keeps every call site uniform and easy to search. The `Web.Browser` property probably needs to return `BrowserType`, and the old enums need removing so leftover references fail to compile. A test should render this control twice, once with the browser set to InternetExplorer and once with it set to something else. It should check that the onmousedown handler appears only in the InternetExplorer case.